When a chest is slow to answer a quick-stack request and the hotkey is pressed again, that chest gets asked a second time. The stray second answer then lands in the game's own handler, which places stacks the player never asked for. Each press while an answer is still due should count once, and nothing extra should move.

Today Request records the callback in _waiting and always calls c.StackAll(). Pressing LeftShift+F3 twice while chest A is still waiting for its first answer sends a second StackAll. The first answer consumes our callback. The second finds nothing of ours waiting, so the game treats it as an ordinary Place and stacks items itself. The fix is to ask the chest only when no answer is already due for it, while still keeping the last callback as the one that gets used. Forget has a similar gap: removing the entry lets a late answer reach the game's handler. So I'll swap in a no-op callback, which swallows that late answer.

The test in this file disables chest A and presses the hotkey twice after giving 5 wood, then re-enables the chest and waits 1.1. It checks for exactly one "» Quick stacked 5 items into 1 chest" line, and that inventory row 0 reads wood30.